Dragging a line from a start point over a target draws it wrong. The line has stray vertices, the target point sits in the wrong slot, and the cursor end is written past the end of the line. The line should run from the start, through the target, to the cursor.

In `Test`, the mouse-down branch increments `lined_count`, sets position 0 to the press point, and then fixes the vertex count at 20. Every unused vertex stays at its default, so the line probably shoots back to the origin. While dragging, a target hit increments `lined_count` and grows the vertex count to `lined_count + 1`. It then writes the target at index `lined_count`, which is one slot too far, and writes the cursor at `lined_count + 1`, which is past the last valid index. The indexing is off by one throughout.

I'll size the line as `lined_count + 1` right from mouse-down, the same rule the drag branch already uses. The target goes at `lined_count - 1` and the cursor at `lined_count`, so the cursor always occupies the last vertex. This depends on `lined_count` starting at 0, which still needs a look. For the test, one target sits under the drag path at 480,480. After dragging there, the model's clone should hold exactly three positions, with the target's position at index 1. I read those positions from the `LineRenderer`'s private `m_positions` field.